Several UI controllers use throwaway names like `temp`, `tmp` and `tmp2` for locals that have a clear purpose. One example is the loop in the profile settings code that resets the avatar in the top-left HUD. This makes the code harder to read and review. Rename these locals to say what they hold, with no change in behavior.

In the profile code, after the avatar changes, the code asks `Singleton<RootView>.Inst.HudController` for the components at `BaseHudController.AnchorPoint.TopLeft` and stores them in `temp`. It then walks that list, casts each item into `tmp2` as a `DesktopTopLeftController`, and calls `ResetToDefaultAvatar` on a non-null `PlayerAvatar`. The names say nothing about the data. I'll call the list `topLeftComponents` and the cast result `topLeftController`. The same cleanup goes into the sibling controllers: `pathParts` in the bookmarks path split, `category` for the parsed research tab filter, `prerequisite` in the backwards removal loop, and `spriteWidget` for the widget whose alpha is dimmed.

This is a pure rename. The loop bounds, the `as` cast with its null check, and the inner `avatarPic` null check stay exactly as they are. I'm keeping the index loop rather than switching to foreach or LINQ, so the iteration and allocation behavior don't change. Each rename is local to its method, so nothing outside needs updating. I still need to check that the new names don't shadow fields or other locals in those methods. There is no new behavior to test. A compile plus the existing UI flows, such as resetting the avatar and seeing the top-left HUD update, is enough.